The lobby screen no longer builds. The shared managers, pages and event payloads it depends on were reworked: sound, login, network, game state, localisation text, download status, and the mail, bank-record, settings, jackpot, bonus, history and tips pages. The lobby still calls their old members and casts to old payload types. The vertical lobby and the mail and bank-record pages are being moved to the current interfaces. The main lobby needs the same move so the project compiles again. Every lobby behaviour must stay exactly as it is today.

The lobby still talks to the old surface of its collaborators. Button handlers play the click through `PlayEffect(AudioKey.UI_Button_Click)`. Store and cashier checks go through `GetIsStore()` and `IsCleanCoinMode()`. Owned games come from `GetHaveGame()`, and return navigation reads `GameIdentifying` and `GameIdentifyingSub`. The jackpot and system-message handlers cast their payloads to `MsgPush` and `SystemMessagePush`. None of these line up with what the reworked managers and pages now expose, so the class fails to build. The vertical lobby is being moved to the same new names in parallel. That lets me map each old call to its current counterpart rather than guess.

The mapping is mostly one-to-one. The click sound becomes `playSoundBasedOnVolume(mt.xs)`, matching the mail and bank-record pages. Store mode becomes `MbIsShowRecharge()`, and the clean-coin cashier check becomes `OnGetIsShowCashier()`. This follows how the vertical lobby replaces `mIsCloseStore` and `mIsaddMoneyShow`. The owned-game list becomes `HotGameIds`, the server game list becomes `GameNames`, and the mail-read query sends through `NetWorkManager.Send`. Return navigation compares `GetGoBackName()` against `eFuncEnterNames`, and the sub-index comes from `GetEnterTypeIndex()`. The logout path uses `StateMachine.ChangeState`, and the Bandar room check takes `mr.xg`. The page openers move to `OpenHistory`, `Refresh`, `UpdateMailPage`, `RefreshMailList`, `OnSettingPageOpen`, `OnShow`, `OnInitialize` and `SetContent`. The bank record call becomes `CallClickWlButton(UIBankRecordPageWlClick.RecordSource.Lobby)`, whose signature the bank page now defines. The download-progress fields become `Action<float>`, as in the vertical lobby.

I keep the control flow untouched rather than restructuring anything, because the point is parity. Store mode is still evaluated after the clean-coin branch, so it can force the cashier group back on. The owned-game scan still resets the four flags first and only reacts to ids 4 to 7. The page index for a non-empty list is still the list length divided by two. The return-page branches still subtract 2 from the stored sub-index. The jackpot value is still clamped at 999,999,999 before formatting, now through `mp.bds`. `CheckHaveRoom` still returns false on every path. In it, `AllowAutoDown()` and `OnClick(...)` stand where the old need-download and confirm calls were. The new names `MbIsShowRecharge` and `OnGetIsShowCashier` read a little differently from the old ones. I probably should confirm their boolean sense matches `GetIsStore` and `IsCleanCoinMode` rather than trusting the names.

The casts need care. The jackpot handler will cast to `JackpotEventArgs` and read `jackpotMsg`. The system-message handler will cast to `MailReadEvent` and read `mailRead`. If whatever dispatches event 4 or the system-message event still sends another type, these casts throw at runtime instead of failing at build time. So I need to check the dispatch sites. The localised text calls also change to `SetLocType` and `RefreshLoc`. The title refresh still indexes the first two `UGUILocText` children inside the existing try/catch, so a short list is logged as before.

Other lobby files and anything else still using the old members will need the same treatment. The build should tell me where they are. I can't fully verify the dispatch side of the two event payloads from here, so that stays on my list to check.

A test pass should pin down the following. The project compiles. Each lobby button plays the click and opens its page through the new opener. Store mode hides the transaction and mail buttons and leaves the cashier group on. Returning from each of the four game pages reopens the matching selection at the right index. A jackpot push above the cap displays the capped value. An unread-mail push shows the message box with the count.